In the company-information insert handler of this page, two local variables have one- and two-letter names, `c` and `ch`. `c` holds the next company code, which is read as the database maximum plus one, falls back to 100, and is passed as the code parameter on insert. `ch` is the running number appended to each company keyword row's ID. Anyone reading or changing this long method has to trace each variable back to its assignment to learn what it means. Give them names that say what they hold, with no change in behaviour.

The method reads `SELECT MAX(CompanyInfCode) FROM ValtanorCompanyInf` into a DataSet. It converts the first cell to an int, adds one, and stores the result in `c`. If that throws, for example because the table is empty and the cell is DBNull, the catch block sets `c` to 100. Later `c` becomes the value of `@CompanyInfCode` on the insert command. Much further down, in the block under the Persian comment about saving company keywords, `ch` starts at 1. For each checked item in `CHKValtanorKeyword` it forms `@ValtanorKeywordCoInfID` as CompanyInfID plus "-" plus ch, and it is incremented after each insert.

There is nothing wrong with the logic. The problem is readability. The method is several hundred lines long, and `c` is set near the top but used only at the parameter binding. `ch` sounds like a character, not a counter. The two names are also close enough to look related, and they are not.

I'll rename `c` to `CompanyInfCode` so it matches the column and parameter it feeds. I'll rename `ch` to `KeywordNumber`, because it numbers the keyword rows for one company. PascalCase for locals breaks usual C# style, but the same method already uses `CompanyInfID` in that style, so this keeps the method consistent. I considered camelCase and also pulling the code lookup into a helper. The helper would change structure and go beyond a rename, so I'm leaving it out.

Every use has to change together. For `c` that means the declaration, both assignments in the try and catch, and the parameter binding. For `ch` it means the declaration, the initial value of 1, its use in the ID string, and the increment inside the `if`. The new names must not clash with anything else in scope. The name `CompanyInfCode` is already used as a SQL column name and as the parameter string "@CompanyInfCode", but those are strings, not C# identifiers. I still need to check the rest of the method and class for a member or local with either name. A local named `CompanyInfCode` would shadow a field of the same name without any compiler error.

No behaviour changes, so tests only need to confirm that results are unchanged. With an empty table the new row gets code 100; otherwise it gets the maximum plus one. Keyword row IDs still run CompanyInfID-1, -2, and so on, over only the checked items, in list order. A clean compile of the page is the main check.